When editing a connection in the Connections tab, the edit pages sometimes fail to appear or come up broken. If the connector's configuration is missing, or the page list from local configuration cannot be added to, the error is only logged and the pages are left half-built. Editing should still show the right pages, anchor page included, and a missing connector should simply show no pages.

Right now the code assigns the result of LocalConfiguration.GetEditPagesForConnector straight to PagesToShow, then adds an AnchorPage to it when CanChangeUniqueID is set, and only then fills in ConnectionParameters and ConnectorProxy on each page. The existing comment already warns that if the returned list is read-only, Add throws and the catch only logs it. That leaves PagesToShow pointing at pages that were never given their parameters or proxy. A null ConnectorConfig also throws, since connectorInfo.Id and CanChangeUniqueID are read from it without a check.

I'll copy the returned pages into a new local List<ConnectorPage>, add the anchor page to the copy, set parameters and proxy on every page, and assign PagesToShow only at the end. This also stops me from mutating a list that local configuration may cache, so anchor pages probably no longer pile up on repeated edits. I prefer this to wrapping Add in its own guard. For a null connectorInfo I set an empty list and return early. Tests should cover a read-only source list with CanChangeUniqueID true, a null ConnectorConfig, and repeated edits not growing the source list.